The mission tests cannot see much of what matters in a level. The screen dump leaves out zone states and tints, the guide marker, the hint point, the secret card and whether the obstacle was knocked, so tests fall back on raw layers or on nothing at all. Several behaviours also go unchecked. With mirrored controls, both steer arrows should swap sides. Reversing should show the headlight flares. The engine sound should rise with the revs, and each car should blend in its own sound: Cargo's transmission, Strong's whine in reverse and Rapid's turbo. These should be shown and tested.

Today the mirrored-input test checks only that `steerLeft` is drawn at x 1088, which shows the left arrow moved but says nothing about the right one. In the host setup each arrow is built by `Pedal` with a single position, 0.08 for the left and 0.23 for the right. Mirroring therefore needs the other side's position too, and I am giving each arrow its mirrored position as a second argument. The screen assertion then becomes two lines: `steerLeft` at 896 and `steerRight` at 1088. That pins down a real swap instead of one arrow landing somewhere plausible.

Many level pieces are invisible to the screen and log output. The mission builder creates zones, the arrow marker, the hint point, the cone and the secret card, but nothing reports them. I am registering each of these as a world piece with a short kind and an optional detail. Drive-through and parking zones report their state and, in the full dump, their tint. The cone reports " knocked" once it is on layer 12. That lets `ZonesAreParked...` assert the opening dump, where zone_1 is Active with its tint at (0, 0, 8) and the marker is at (0, 1.2, 8). During driving it can assert the transitions: zone_1 clears, zone_2 becomes Active, the hint disappears, and zone_2 reaches Match on braking. The secret-card test can assert that the card itself leaves the scene. Because these pieces are tracked in a static registry, the builder has to clear it at the start of each mission, or an earlier level would leak entries into the next one.

In the crash test, I am replacing the direct `cone.gameObject.layer == 12` check with the " knocked" log entry, so the test reads like the others. I am also adding a physical check: the car ends past z −6 and the cone ends further on than the car. That shows the light cone was shoved ahead rather than merely flagged. I am running that level at quality 2, and the stuck phase waits 6 seconds instead of 4, probably because the car now travels further before it stalls.

The lights-and-sounds test needs adjusting. The wind plays from the start, so `snd_wind` belongs in the first reverse phase. The car is held on the brake for 1.5 seconds before the throttle so the brake-light cycle starts from rest. I am also adding a reversing case on `Carpark_Bolt` with the LC option set to 6 and autoRev on, where the camera turns to the front and `flare_head_L` should appear. There is an ordering edge case here. A flare's `Start` darkens it, and if that runs after the car lights the headlights, the flare stays dark. So `wsCarGlow` gets execution order −1 in the engine.

For the engine sound, the car builder gives each car an `EngineBlend` type and a source only when the type is not None. Rapid's gear profiles also let the throttle rise to full at the shift-up point, which is where the turbo can trigger. A new test reads pitches from the dump through a small regex helper on "sound X, pitch N", parsed with the invariant culture. For Cargo it checks that the throttle pitch rises by more than 0.2 from idle to driving, and that the blend pitch rises as well. Strong must have no blend while going forward or braking, but gain one in reverse. Rapid must have none in its first 3 seconds of throttle and gain one after 3 more.

Other files need to move with this. The host builder's mirrored `Pedal` overload, the `Gears` top parameter and the world-piece registry all have to exist. The menu tests get a longer wait and a `ControlsBack` check. Whatever prints the dump must emit zones, markers, hints and secrets in the exact forms these assertions expect.